Three save-and-history behaviours have no tests, and at least one does not work today. When a player reaches a section they have already visited, that later visit should be the one saved and resumed. Going back from it should return to the visit just before. The HUD's history button should step back one section at a time. While browsing history, only the choice actually made should be clickable, and following those choices forward should return to the present, where the story continues as normal. Starting the story again should delete the cloud copy of the save as well as the local one, so the old save does not return.

My starting point is how the character records the sections it passes through. In BBCharacter, a record that carries a tagID already present in tagIds returns early, so repeated tags are not evaluated again. That suits items, but not sections in a story that loops. When section 2 is entered a second time, the record for it probably gets dropped as a repeat. The saved position and the go-back trail then still point to the first visit. After a reload the player would be in the wrong place, and going back would skip the intermediate section.

I don't want to remove the repeat guard, because it exists for good reason. I plan to narrow it. A repeated tag is still ignored, unless it is a section record (BBConstants.BBITEM_TYPE_SECTION) whose value differs from currentSectionID. That is exactly the case of actually arriving at the section again. A section record for the current section stays suppressed. I expect this is what keeps going back from re-counting the section it lands on, though the go-back path itself still needs a look to confirm. The other approach the code suggests is to key tags per visit. That would change every stored tag and existing saves, which is more than this needs.

For the revisit test I want a loop driven only by taps: 1 jumps to 2, 2 to 3, and 3 back to 2. After three taps the story is at section 2. I then quit, build a new scene and play the same book, and it should resume at 2. Layout.goBack should land on 3, and a second goBack should land on 2. That second step is the edge case: the section returned to must not have been pushed again. Otherwise the trail would bounce between the same two entries.

The history test exercises the HUD path instead of goBack. It uses five sections with turnto choices, and section 2 has an extra "Stay" choice that loops to itself. I add a small Pick helper. It finds an interactable Button whose child Text matches the label, clicks it, waits for the expected section, and settles. Pressing HudHistory twice should show section 3 with "To D", then section 2 with "b" and its choices. "Stay" should be present but not interactable, and Character.historyMode should be true. Picking the chosen choices "To C" and "To D" should bring the story back to section 4 with historyMode false. "To E" must then work normally and show "e".

The cloud test covers restarting the story. It starts a book server, waits for CloudSave.isFirstSaveLoaded, and saves the autosave to the cloud. Then it calls BBGameController.instance.deleteCloudSave(). A fresh scene against the same server should return null from both CloudSave.LoadFromCloud and LoadFromDisk for the autosave. Checking the cloud alone would miss the case where a local copy survives, or where the cloud copy is downloaded again on the next start.

These tests sit next to the existing reset test in the save suite. Other work is happening alongside in other test files and the scene builder: the skip button, the 3D background, the try-again button, the ink and plane effects, and the hidden-objects stop prompt. Those are separate concerns, and I'm not relying on them here. What these tests need to pin down is the resume section, the order of go-back steps after a revisit, the history mode flag and interactable states, and the fact that both save copies are removed.